In the printed solution key, true/false statements have their bubbles the wrong way round. A statement marked as true gets its second bubble filled, and one marked as false gets its first. The key should fill the first bubble for a true statement and the second for a false one. As it is, the key contradicts the intended answers.

When `SolutionStatementElement` builds its two bubbles, it passes `isFalse` as the fill value to `Ellipse1` and `Not isFalse` to `Ellipse2`. So a statement with `IsFalse = False` ends up with its second bubble filled, which is the inverse of what the key should show. I'll swap the two arguments: `Ellipse1` gets `Not isFalse` and `Ellipse2` gets `isFalse`. The comment saying the bubbles always receive opposite values derived from `isFalse` stays accurate. I'm not flipping `isFalse` further upstream, because that flag probably also drives other things about the statement. Touching the bubble construction is the narrowest fix, and colours and visibility arguments stay as they are.

A test should pin this down end to end. It builds an `ItemStatements` with one true statement and one false statement, builds the document, and transfers the print document and properties into a `SolutionDocument`. After `BuildView`, it reads the `SolutionStatementElement`s of the first solution item in order. It then asserts that the `Filled` pairs are {True, False} for the true statement and {False, True} for the false one. Checking both cases in one item guards against the bubbles being inverted uniformly and against both being filled.